The controllers build their JSON responses through an opaque wrapper, Sentinel0652.Invoke, and in some places through JsonHandler.CreateMessage, rather than calling the JSON library directly. In this dispatch/payment controller every return path goes through Sentinel0652: success results, catch-block error results, the mileage-total response, and the serialized model used as the body of the payment request. Nobody can tell from the call site what that wrapper does, and the codebase is inconsistent. I want every one of these places to serialize with Newtonsoft's JsonConvert directly, so the output format is explicit, uniform across controllers, and easy to reason about.

Right now every path that produces a string for the client calls Sentinel0652.Invoke on the result object: the success branch inside the first action's try (after SingletonHolder00614.Call attaches the table), its outer catch that sets result.msg from the exception, the dispatch-car-info action and its catch with a fixed error message, the grouped mileage totals (both the success branch and the msg.desc branch), and that action's catch. Sentinel0652 is also used to build the request body from model before the GraspPayData fields are added. The name says nothing about its behavior, so each call site hides what the client actually receives.

The fix is to call JsonConvert.SerializeObject at each of those sites. I'm doing this rather than renaming or documenting the wrapper because the other controllers are getting the same edit, including the places that used JsonHandler.CreateMessage. Converging on the library call removes two indirections at once. Adding yet another helper would only move the opacity somewhere else. This depends on the wrapper having been a plain default serialization. I still need to check its body for custom settings, such as date format, null handling or DataTable converters, before I trust that the output stays byte-for-byte the same. If it did apply settings, they would need to be passed explicitly.

The payment body matters most. The comment says it is serialized after two fields are rewritten, and its exact text is probably part of what gets sent to the payment service, possibly signed. Any formatting difference there would break the request, not just the shape of a response. DataTables and LINQ-projected lists of ImeiMileageTotal also go through the serializer, so their default Newtonsoft shape must match what clients expect. The single return in the mileage action still gets a value on every path, because each branch assigns response.

The file needs a using for Newtonsoft.Json if one isn't already present. After all controllers are switched, Sentinel0652 may have no callers left, which is worth checking. A test should compare old and new output for a populated result with a DataTable, for the error-message result, and especially for the payment body string.